Two screens misbehave. In the ticket screen (frmChamados), saving a ticket with the product left at "(Selecione)" does not give the user the program's missing-product message, "É necessário informar um Produto.". The save has to be refused with that message and only that message. In the opinion results screen (frmConsultaOpniaoResultado), "Imprimir" does not produce a complete opiniao.html, so the printed report is broken. The file has to be written in full, through its closing </html>. Both fixes need a UI-level test so they don't regress.

The "(Selecione)" entry at the top of the product list comes from UnirSelecione in the data layer. It inserts a new row with Descricao set to "(Selecione)" and nothing else, so idItem stays null. The ticket form's save validation probably expects a sentinel value for "nothing selected", most likely -1, and a null/DBNull SelectedValue slips past that check. The result is some other failure or no message at all, instead of the product warning. The smallest fix with the widest reach is to give the placeholder row idItem = -1 in UnirSelecione. Every combo built through that helper then carries a consistent "no choice" value. I still need to confirm that Gravar compares against -1 and that no caller relies on the placeholder's id being null.

For the opinion print, the comment I want next to the grids states the contract: BLLConsultaOpiniao.Imprimir reads grid columns by name, colNotaP, colQtdVotosP and colPercentP, with a G suffix for the whole-history grid. Today the Grade helper builds DataGridViews with auto-generated columns. Those columns take their names from the data (Nota, qtdVotos, Percentual), so the name lookup fails partway through writing and leaves a truncated opiniao.html. I could rewrite Imprimir to read by index or by data property instead. But the form is the side that drifted, and naming the columns explicitly keeps the print code as it is. So Grade gets a suffix parameter and AutoGenerateColumns = false. It also gets three explicit text columns bound to Nota, qtdVotos and Percentual, with N0 and N2 formats for votes and percent. dgvPeriodo passes "P" and dgvGeral passes "G".

The test drives both screens for real. It clears categories, processes, origins and ConsultaOpniao, makes function 889 an attendant and reactivates the technician. It then creates one category, process and origin plus a single opinion with Nota 5, and deletes any leftover opiniao.html under Application.StartupPath. MessageBox calls are modal, so a WinForms Timer polls OpenForms for "MessageBoxForm". It collects that form's private string fields as the message text and closes the form. That gives me every message shown, so I can assert there is exactly one.

In frmChamados I have to wait, pumping DoEvents for up to five seconds, until cboProduto has a DataSource, because it loads asynchronously. Then I select the client through the private SelecionarPessoa(long) and fill contact, problem and solution. I also set category, process, origin and attendant, so that the product is the only missing field. I assert that the product text is still "(Selecione)" and that the Task<bool> from Gravar resolves to false. Without the other fields set, an earlier validation would fire first and the test would pass for the wrong reason.

For the print, I click btImprimir_Click through the existing Clicar helper inside Record.Exception. After writing the file, the handler opens it in a browser, which the test machine doesn't have, and that failure shouldn't fail the test. What matters is the file.

The assertions pin down the two outcomes. Exactly one message is shown, and it contains "É necessário informar um Produto.". The trimmed file content ends with "</html>", which proves the writer got past the grid rows. The file is deleted afterwards to keep runs independent.